When modifying an absence, typing an end date in any format other than dd-MM-yyyy (for example 09/01/2026) makes the form throw an unhandled FormatException. Instead, the user should see a clear "invalid date format" error telling them to use dd-MM-yyyy. The absence must stay unchanged. An empty end date should still save the absence with no end date.

In the modify handler, dateFin comes from a conditional. If textBoxDateFin is empty it is null. Otherwise DateTime.ParseExact runs with "dd-MM-yyyy", and the comment even notes that bad text throws FormatException. Nothing catches that, so a typo in the end date crashes the action instead of telling the user what went wrong. I want to check the end-date text before building the Absence. If the box is non-empty and DateTime.TryParseExact with the same format and DateTimeStyles.None fails, I show the message "Erreur : Format de date invalide\nUtilisez le format : dd-MM-yyyy" and return. Returning before the Absence is created and before the controller is called means nothing is saved. I keep the existing ParseExact line, since after the check it cannot fail. I also need the System.Globalization using for DateTimeStyles. I leave the start date alone here.

The test should open an absence, set the end date to "09/01/2026" and click buttonModifier. It should expect exactly one message, starting with the format error text, and the stored datefin should still be 2026-01-06. A valid "09-01-2026" should then go through and return to GestionAbsence.